The server backup tests stop once the backups land on the FTP root. Nothing checks the backup log window, so nothing shows that it lists the files that were just backed up or keeps its column layout. I want that window covered by a test so regressions show up.

Today the ServerTests fixture runs the backups in order and checks the results on disk. The last test only asserts that one "three.txt_FS_*.zip" exists under FtpRoot. The log window, frm_log_backup, opened from MenuItem41 on the main form, is never exercised. It is probably modal, so if the test clicks the menu and then looks for the form, it blocks. So before clicking, I queue a BeginInvoke on the form. That queued delegate runs once the window is open. It finds the single open frm_log_backup, reads the Name column from the DataView behind DataGrid1 and the widths from TableStyles(1), then closes the window so that Run returns.

The new test gets Order(7) so that it runs after the backups that produce two.zip and three.txt. It asserts that "/:\Bk\two.zip" and "/:\Bk\three.txt" are among the names. It also asserts that the first six column widths are 300, 110, 110, 110, 110 and 140. Checking membership rather than the exact list lets other entries, or the order of entries, change without breaking the test.